Sign-in requests with more than one scope are rejected by the identity provider. The scopes arrive joined by a literal "+" instead of being space-separated. Separately, building the sign-out link throws when no sign-out redirect link is configured. Sign-in should send scopes the provider understands, and sign-out should still work without a redirect link.

In the sign-in link builder, scopes are joined with a "+" separator and then put into the NameValueCollection from HttpUtility.ParseQueryString. That collection URL-encodes values when serialized, so the "+" becomes "%2B" and the provider receives one scope string containing plus signs. The existing comment even describes this double encoding. The fix is to join with a plain space and let the collection encode it, which gives "+" in the query, the form-encoded space the provider expects. I could instead pre-encode or build the query by hand, but that would bypass the collection that keeps any query already on the sign-in link. I need to update the comment to match.

For sign-out, GetSignOutRedirectLink() can probably return null, and calling ToString() on it throws. I'll guard it so redirect_uri is only set when a link exists, while client_id is always set. Tests should pin down that a two-scope sign-in query carries the scopes as "a+b", not "a%2Bb", and that sign-out with no redirect link gives a URL without redirect_uri instead of throwing.